The battery meter tests hard-code sizes: the fixture loop assumes exactly eight entries in its file list, and the pixel helper assumes a 30-pixel-wide, 140-pixel-tall bitmap. If the fixture list or the rendered icon size changes, the tests quietly check the wrong data or fail for no real reason. The tests should follow the actual data they work on.

The fixture writer walks the files array two entries at a time, writing a path and its contents, and stops when i reaches 8. That matches today's four path/value pairs, but adding or dropping a pair would skip files or run past the end of the array. The pixels helper enumerates 30 * (140 - top) indices and maps each to an x and y using 30 as the row width. So it only covers the region from row top to the bottom correctly if the bitmap is exactly 30 by 140. Any other size means missed pixels or GetPixel calls outside the image.

I'll bound the loop by files.Length and take width and height from the bitmap itself. I'll keep the array shape and the i += 2 stepping, and keep the online != null guard. The array must still have an even length. Existing assertions that call pixels with a top offset should give the same results at the current size, so no test expectations need to change.